This view holder's code has several local and parameter names that mislead readers. A layout-params variable is misspelled `_LayourParams`. Animator end handlers name their sender `IntentSender`, which suggests an Android type. The barcode-scanned lambda calls its sender `e`. The select-item handler calls its list item `_EventArgs`. The out string from `PopulateTypeAhead` is named as if it were only a no-match message, even though it is assigned to the popup header. Please rename these so each name says what the value is. The goal is to make the file easier to read and maintain, with no change in behavior.

Right now the class works, but several names inside it suggest the wrong thing. In `SelectableItemAdapter_SelectItem`, the second parameter is an `IListableEntity`, yet it is called `_EventArgs`. So `_EventArgs.Code` reads as if it came from an EventArgs object, when it is the code of the selected list item. I'll rename it to `_Item` so the call `m_Field.SelectItem(_Item.Code, true)` reads plainly.

In the type-ahead path, the out variable passed to `m_Field.PopulateTypeAhead` is `_No_Match_Message`. Its value goes straight into `m_PopupHeader.Text`, and this happens before the `m_Field.List.Count > 0` check. That means the code uses it as the popup header no matter whether any matches exist. The old name implies it holds something only when nothing matches. Whether `PopulateTypeAhead` only fills it in the no-match case is worth a look, but at this call site it is the header text, so `_Header` describes it better.

The lambda parameters are the same kind of problem. The `BarcodeScanned` handler names its sender `e`, which is the usual name for event args and invites confusion next to `_Barcode`. I'll use `_ScanSender`. It is distinct and unlikely to clash with any enclosing name. Both `AnimationEnd` handlers in the slide-out code call their sender `IntentSender`, which is also the name of an Android type. That reads as a type reference and may shadow it inside the lambda. I'll rename both to `_Sender`. These lambdas sit in a different method from `SelectableItemAdapter_SelectItem`, where `_Sender` is already a parameter, so there is no conflict. I'll leave the `arg` parameter alone, since nothing needs changing there.

In `SetMargins`, `_LayourParams` is simply a typo for `_LayoutParams`. It appears in all three branches: the open branch with margins (80, 0, 180, 0), the pinnable branch with (0, 0, 180, 0), and the default branch with all zeros. Every occurrence has to change together or the method won't compile.

I'm choosing local renames over anything larger. I'm not extracting the repeated `LayoutParameters` assignment out of the branches, and I'm not restructuring the animator handlers. The goal is readability with zero behavioral risk, and each rename is confined to a single method or lambda. None of these names is public or used outside its own scope, so no other file needs to change. I should still check that the new names don't shadow a field or another local in the same scopes. `_Header`, `_Item`, `_ScanSender` and `_Sender` appear to be free in each context.

Because behavior doesn't change, no new test logic is needed. What matters is that the project still builds and the existing behavior holds. Selecting an item should still call `SelectItem` with the item's code and clear input focus. Typing should still set the popup header from `PopulateTypeAhead`. Scanning a barcode should still deliver the result. Opening and closing the slide-out should still apply the same margins and toggle visibility when the animations end. A quick manual pass through those interactions would confirm nothing was renamed inconsistently.